When a user's first phone number contains hyphens, such as 03-1234-5678, loading the user entry fails partway. A dialog pops up and JPTeraTel is never set. Hyphenated numbers are common, so the kanji form of the number should be built anyway, keeping the hyphens where they are.

Right now each character of Tel1, Tel2 and Tel3 goes through Conversions.ToInteger and is then used as an index into the "〇一二三四五六七八九" table. A hyphen, a space or any other non-digit makes ToInteger throw. That ends the whole try block, so the user sees a dialog and JPTeraTel stays null even though TeraTel is already filled in. The existing test pins exactly this: one dialog and a null JPTeraTel.

I'll read each character into a local first and check it with Information.IsNumeric. Digits still map to kanji, and anything else is copied through unchanged. I prefer this to dropping non-digits because the kanji string then keeps the same shape as the number, and the "│" separators still split it into three parts like TeraTel. I could also wrap ToInteger in its own catch, but using an exception for ordinary input is the wrong tool. All three loops need the same fix, because Tel2 and Tel3 can contain hyphens too.

I'll probably need to check how IsNumeric treats single odd characters, such as full-width digits or a lone "+". The test should assert that no dialog is seen and that JPTeraTel equals "〇三-一二三四-五六七八││〇九〇", with the hyphens kept as they are.